The linear regression forecast comes out wrong. Its intercept subtracts the slope times the truncated half-period instead of the mean of x over 1..period, so the fitted line and the forecast value are shifted. The forecast should be the true regression line evaluated at the last bar.

The loop builds the sums for a least-squares fit with x running 1..i. Slope is computed correctly as Num1 / Denom1. The intercept, though, is mean(y) minus (int)(i / 2.0) times Slope. Least squares needs mean(y) minus Slope times mean(x), and mean(x) for 1..i is (i + 1) / 2. For period 5 the current code subtracts 2*Slope where it should subtract 3*Slope. So Forcast = i * Slope + Intercept lands one slope-unit above the real line value at the last bar for odd periods, and half a unit above for even periods.

I am replacing the truncated term with (i + 1) / 2.0, computed in floating point so even periods get the exact half. Slope and the correlation check on Num1 and Denom1*Denom2 stay as they are. A test should feed a perfectly linear series, say y = 2x + 1, and check that the forecast equals the last value, for both an odd and an even period. Anything downstream that was calibrated to the old values probably needs a look.